The pad view keeps a set of diagnostic counters for TrackMan radar data and displayed shots, but they are called kk1 through kk6. Nobody reading the code or watching them in a debugger can tell which stage of TrackMan handling each one tracks. Please give each counter a name that says what it counts, so the pipeline is easy to follow when troubleshooting missing shots. Behaviour must stay exactly the same.

Under the "//for test" comment the class declares six private int counters, kk1 to kk6, all starting at zero. When the radar type is TrackMan, kk3 goes up as soon as a message arrives, before the XML is loaded. kk4 goes up when the document element is StrokeData. kk5 goes up right after the lock on listFlightData is taken, before Data.refresh(). kk2 goes up once the converted radarRealData has been added to the front of listFlightData and the raw string stored. kk1 goes up just before the branch returns true. Separately, kk6 goes up each time the last entry of listFlightData is passed to setFlightData and removed, so it counts shots actually shown.

Nothing is broken here. The opaque names are the whole problem, because comparing received, stroke, queued and shown counts is how you would find where a shot gets lost. I'm renaming them to trackManReceivedCount, trackManStrokeCount, trackManStrokeStartedCount, trackManQueuedCount, trackManParsedCount and shownShotCount. Each name follows where its counter sits in the flow rather than its old number. I'm keeping them as plain int fields with the same increment points. Moving them into a stats object or adding logging would change behaviour or scope for no benefit.

The fields are private, so references to them should only be in this class. I still need to search the rest of the project for any leftover kk1 to kk6 references, such as reflection, debug output or watch expressions, and rename those too. No logic changes. Checking the work means confirming the project builds and that, for the same input, each renamed counter ends with the value its old counterpart would have had.